The star animation in the creator packages page restarts itself every 5 seconds forever, even after the view leaves the screen. This keeps work running for views nobody sees. It should repeat only while the view is shown, and start again if the view is shown again.

Right now, when the animation sequence from GetAnimation finishes, it resets image.Scale to 1. It then starts a Task.Run that waits 5000 ms and calls GetAnimation again. Nothing ever breaks this loop, so the cycle outlives the page. The call also happens on a thread-pool thread, which is the wrong place to touch the view's animations. My fix is to hop back to the main thread with Device.BeginInvokeOnMainThread after the delay, and only then decide whether to continue. If Parent is null, the view has been detached, so I record that in a stopped flag and return. Otherwise I commit the next sequence.

I'd rather check Parent on the UI thread than use a cancellation token. That keeps the state in one place and avoids races with the parent being cleared. To resume, I override OnParentSet. When a parent comes back and stopped is set, I clear the flag and call GetAnimation. Two edge cases matter. First, a view re-parented within the 5-second window never sets stopped, so the pending callback simply continues and no duplicate loop starts. Second, if the view is removed and re-added within that window, the callback sees a parent and keeps going. A test should check three things: no further animation starts once the view is detached, exactly one loop resumes on reattach, and GetAnimation always runs on the main thread.